Two problems with the ratio input. Typing a decimal point while the caret is at the very start of the ratio box wipes whatever is already there and replaces it with "0.", so a user who has "5" and presses "." in front of it loses the value. Separately, the below-zero check on a ratio still reads the price column when the price grid has none. Both should behave sensibly without losing input or breaking.

In the KeyPress handling for txtRatio, a point typed at SelectionStart 0 is always swallowed, and the box is then forced to "0." with the caret placed after it. That conversion only makes sense when nothing would survive the keystroke, meaning the box is empty or its whole content is selected. Otherwise it destroys text after the caret. I keep the point blocked at position 0 in every case, so the text still never starts with a bare point. I only do the "0." replacement when SelectionLength equals Text.Length. That one comparison covers both the empty box (0 == 0) and a full selection.

In IsLessThanZero, the loop indexes gridMulPrice[rowIndex, priceColIndex] even when priceColIndex is -1, which probably throws. When there is no price column, I skip the loop and start priceValue at 1.0 rather than 0, so the ratio is judged on its own. Tests should check these cases:
- "." at the start of a non-empty, partly selected box leaves the text unchanged.
- "." into an empty or fully selected box gives "0." with the caret at 2.
- IsLessThanZero with priceColIndex -1 returns without an exception.